The SMS dialog can open a stored draft message, but a user has no way to send it to the recipient. They would need to do that through the SMS gateway from the callback number on the form. Users need a Send action that delivers the message and marks the communication record as "Sent". If the gateway refuses, the error should be shown and the dialog should stay open, so the message is not lost.

Today frm_SMSDlg only saves or updates follow-up details through btn_SaveClose_ItemClick. A draft stays a draft and never reaches the gateway. I plan to give the tbn_Send button a handler. It calls objSMS.SendMsg with the trimmed To number, the message text and the trimmed callback number. If that throws, the handler shows the exception and returns early, so nothing is marked sent and the form stays open. On success it sets objCommData.Status to "Sent". When intUniqueID is greater than zero it writes Status = 'Sent' to the Communication row with a parameterised update. I don't reuse the full save path, because changing only the status is all a send needs. Then it sets boolSaveClick and closes the form. A brand-new unsaved message only gets the in-memory status, since there is no row to update yet.

The test runs inside ApiStandIn so no real gateway is hit. It sets the SMS provider settings and creates an SMS communication flagged 'Draft'. It fills the To, callback and message fields through reflection and clicks tbn_Send. Then it asserts that boolSaveClick is true and that the database row now reads "Sent". Testing the refused path would also be useful later.